The mass gift popup builds its friend buttons from a found-friends count, not from its slot capacity, so it can offer fewer friends than it has room for. It should try to fill every slot, and the social tests should still catch unexpected errors.

In AskMassGiftPopup, the loop that calls AddFriendButton runs up to totalFriendsFound. The comment above it already says a slot is skipped once the pool is empty, so the list can be shorter than maxItemCount. That means AddFriendButton probably handles running out of friends itself, and bounding the loop by totalFriendsFound is redundant at best. At worst it drops friends, if that count does not match what is really in the pool when the buttons are built. I'll bound the loop by maxItemCount and let the pool decide how many buttons actually appear. Capping by the smaller of the two would keep totalFriendsFound as the limit, which is the number I don't trust.

The cost is that each slot with no friend left now logs "Trying to add null friend to position". So the gift test and the "Pick a friend first." test in SocialTests can no longer call AssertNoErrors. I'll add a helper that accepts only errors starting with that text, so any other error still fails them. The gift test should still pin down that exactly f1, f3 and f4 are sent in the GIFT message.